These print classes can only be used for one print. Each one ends its print tool and drops it, so a second print on the same instance fails for lack of a tool. The data array from an earlier print also survives into the next one, so a resident whose lookup fails, or whose resident code is empty, can show the previous resident's entries. Separately, the postpartum 42-day interview printer picks the GB print tool under a condition, then always replaces it with the standard tool. I want each instance reusable for repeated prints with correct, fresh data, and the GB choice to stick.

Today every `m_mthEndPrint` in this group calls `m_objPrintTool.m_mthEndPrint(null)`, sets `m_objPrintTool` to null, then calls the base. The first class's doc comment even says so: the instance has no tool left for a later print. If the same object is asked to print again, the next use of `m_objPrintTool` will probably dereference null. Nothing in these classes rebuilds the tool outside the constructor. So the clean fix is to keep the tool after ending it and let the same instance print again.

In the postpartum 42 interview constructor there is a branch that assigns `clsPostpartum42InterviewRecordPrintTool_GB`. The very next statement unconditionally assigns a fresh `clsPostpartum42InterviewRecordPrintTool`, so the GB branch never has any effect. I can fix this by making the fallback assignment conditional with a null-coalescing check, so the standard tool is created only when no tool was chosen. That keeps the existing structure and is a smaller change than reshaping the branch into an if/else. It does assume `m_objPrintTool` is still null when the constructor reaches that point. That should hold for a freshly constructed field, but I want to confirm nothing in a base constructor sets it first.

The data problem comes from how each data-gathering method handles `_objDataArr`. It is filled only inside the block guarded by `lngRes > 0` and a non-empty `m_strInhabitantCode`. The existing comment says that when either check fails, no entries are built and control goes straight to the base call. On a first print that is harmless. But once instances are reused, an old array would survive into the next call and the base would print the previous resident's records. I'll clear `_objDataArr` to null just before that guard in each of the five classes. That way every call starts empty, and a failed lookup really produces nothing. Clearing it in `m_mthEndPrint` instead would also work, but resetting it where the data is gathered covers a caller who gathers twice without ending in between.

Edge cases need checking. First, I need to check that the base print path tolerates a null `_objDataArr`. It presumably already does on a fresh instance where the guard fails, but I should confirm rather than assume. Second, the tool's own `m_mthEndPrint(null)` must leave it in a state where starting another print works. If the tool keeps internal state after ending that its begin step does not reset, keeping the reference only moves the failure elsewhere. That needs a look inside the print tool classes.

For the other four classes I only remove the nulling line and add the reset. Where a doc comment describes dropping the reference, I'll reword it to say the tool is kept so the instance can print again. I haven't checked whether other constructors in this group have the same overwritten-tool pattern; they should be checked while I'm in the file.

Tests should pin down three things. Printing twice on one instance of each class must not throw and must produce output both times. A second print for a resident whose lookup fails, or whose code is empty, must produce no entries, even after a first print that found records. And the postpartum 42 printer, constructed under the GB condition, must hold a GB tool rather than the standard one, while the other condition still gets the standard tool.